Expanding an idol's closet or restoring an idol's stamina currently saves the updated data into the selected (main) idol's slot, even when the request was made for a different idol. The main idol's entry then ends up holding another idol's data, and the target idol's own entry never receives the update. Separately, the equipped-skill lookup keeps returning cached skill info whenever the equipped skill's user ID is unchanged, so a leveled-up or otherwise changed skill shows a stale name and level. Both should reflect the idol that was actually asked about and its current skill.

SetExpandClosetData fetches the idol with GetIdolParam(a_CharaID), sets max_closet, and then calls SetSelectIdolParam. The doc comment already admits what goes wrong: the record is written back under the main idol's ID, so if a_CharaID is someone else, the main slot is overwritten with the wrong idol and the real target stays unchanged. The stamina setter just below it does the same thing. The fix is to store the updated idol with SetIdolParam(a_CharaID, IdolParam), so the record goes back to the slot it was read from. I'll rewrite the comment to match. The player-status refresh that follows in both methods stays as it is.

GetNowEquipIdolSkill returns m_stSkillData as soon as IdolSKillID matches usr_character_skill_id. That user ID does not change when the skill levels up, and probably not when its master skill changes either, so the cached name and level go stale. I could drop the cache, but this function is probably called often, and the work after the early return searches the master tables. I would rather keep the cache and check more. I'll add a helper, IsSkillCacheValid, that finds the entry in a_IdolParam.skill_list whose usr_character_skill_id equals the equipped one. It returns true only if that entry's mst_skill_id equals m_stSkillData.iMstID and its level equals m_stSkillData.iLv. If no entry matches, it returns false, and the function rebuilds the data instead of trusting the cache.

Edge cases: if skill_list is null, the new loop throws on .Length. It's worth checking whether the server can ever send a null list. An empty list just makes the cache miss every time, which is correct but recomputes. The helper does not look at the master tables passed in, so passing different tables with the same skill data will still return cached names. I'll update the comment to describe the new key and leave that case as it is.

Tests should cover two idols. Expanding the closet or changing stamina for the non-main idol must update that idol's entry and leave the main idol's entry unchanged. For skills, a second call must return the new name and level after only the level (or the mst_skill_id) in skill_list changes, while a second call with nothing changed still returns the cached values.